Extension lists separated by semicolons crash the parser when they contain an empty entry. A trailing semicolon such as "wav;" or a doubled one such as ";;" in either the additional dictation extensions or the document extensions throws IndexOutOfRangeException while the settings load. Such input is easy to type and should be accepted, with the empty entries ignored. A nearby comment about how the Backup folder type maps and reverses is also misleading and should describe the real behaviour.

Both parsers split on ';' and then normalize each entry. They trim any leading '*' and then read index 0 to check for a leading '.'. When the user leaves a trailing or doubled separator, Split returns an empty string, and aExt[i][0] or the matching check on addExt throws. The comments next to both loops even describe this crash. The cleanest fix is to pass StringSplitOptions.RemoveEmptyEntries to both Split calls, so the empty entries never reach the loops. I prefer this over adding a length guard inside each loop. A guard would leave empty slots in the arrays, and whatever consumes addExt and aExt later would then have to skip them too. I also update the two comments so they say the split now drops the empty entries.

One edge case remains that this does not cover. An entry made only of '*' survives the split, becomes empty after TrimStart, and would still fail at index 0. Entries made only of whitespace are not removed either. Both are worth a separate look. A test should check that "wav;" and ";;wav;;" each give exactly one ".WAV" entry, that "*.wav;mp3" still gives two normalized entries, and that the document extension list behaves the same way.

The Backup case in the folder-type mapping returns FILE_ATTRIBUTE_DIRECTORY. The comment there says Backup therefore does not round-trip. The comment should instead say that FILE_ATTRIBUTE_DIRECTORY has the same value as CfgFolderBackup (16), so the reverse mapping does read it back as Backup. I am only rewording that comment and leaving the code alone, but I still need to confirm both constants and the reverse mapping before I trust the new wording.